In ShowContentChat, the local that holds the folder index for a chat card is named `onum`, which says nothing about its purpose. Rename it so the folder-placement logic reads clearly, leaving behaviour unchanged: same clamping to the last folder, same reparenting.

Right now the init path in ShowContentChat asks AllTypes.getDropdownNum for the number that goes with task.category under CATEGORY_DISC. If that number is greater than or equal to groupList.Count, it is clamped to groupList.Count-1, so an unknown or new category goes to the last folder. It then activates that group's gameObject and reparents the card under the group's content transform. All of this uses a variable called `onum`, which doesn't tell the reader that it indexes groupList. I'll rename it to `groupIndex`, a name that matches the existing comment about a "folder index".

This is only a rename. The >= comparison, the clamp, and the reparenting stay exactly as they are. I am not fixing the case of an empty groupList or a negative return value here, because that would change behaviour and belongs in a separate change. Other files are getting the same cleanup at the same time (`sc` becomes `contentChat`, `scl` becomes `chatSelect`). A test would only need to confirm that cards still land in the same folder, including the clamp to the last one.